The per-frame level driver is one very large class. Its long block of private fields, UI button rectangles and public constants sits at the top of the same file as the update logic, so the file is hard to navigate and hard to split up. The class should be able to live across several source files, with its state declarations and helper routines kept apart from the main update order. Behaviour must not change, and outside code must keep reaching the class's public constant and static enemy counter by the same names.

Right now `LevelState` is an ordinary class deriving from `GameState`. It opens with about fifty private members: the active and last active `Character`, the pulser, comic page, cloud and trash objects, particle and effect assets, the bomb ticker audio, several timers, state flags such as `paused`, `victory`, `doubleSpeed` and `constructionMode`, the skeleton bomb list, per-hero list indices and eight button `Rect`s. It also holds two public members, `HELICOPTER_SPEED` at 10.0f and the static `enemyAmount` starting at 0. After that comes the documented `Update` order, which calls many helpers such as `ChangeCharacterPosition`, `CheckForRubble`, `FreezeTheScene` and the construction panel methods.

I'll mark the class `partial` and take the field block out of this file. I'm keeping it one class instead of moving the state into a separate holder object. `Update` reads and writes these private fields all over, so a holder object would mean changing access and rewriting every use. A partial class keeps the private access and the names as they are, so the body of `Update` stays the same. The helper methods go into a separate partial declaration. Many of them are stubs for now that throw `NotImplementedException`.

Every member I take out has to be declared again in another partial part, with the same type and name. The initialisers must stay too: 10.0f for `HELICOPTER_SPEED` and 0 for `enemyAmount`. Otherwise `Update` won't compile, or callers of `LevelState.enemyAmount` will break. All the partial declarations have to agree on `GameState` as the base and on access. A check should confirm that the project builds, that both public members keep their values, and that `Game.ChangeState(State.LevelState)` still builds a `LevelState`.